The admin address extension widget, which adds latitude, longitude and a home entrance picture to the address page, does not work. Its view component relies on the address, generic attribute and hosting services, but nothing supplies them, so the plugin cannot build or run. The component also reads the posted form on every render, including plain GET page loads, which fails when the request has no form body. The widget should render on both viewing and posting, and an uploaded home entrance picture should be saved under the site's web root and reachable by a path.

The address widget component derives from NopViewComponent and, in InvokeAsync, reads and writes generic attributes on the address. It probably also looks the address up, but the class declares no fields and has no constructor. Sibling components like SupportRequestsPublicComponent, SupportRequestsPriorityAdminComponent and ElevCustomerExtensionComponent have the same gap. I will give this one the usual Fields and Ctor regions with IAddressService, IGenericAttributeService and IWebHostEnvironment, injected by the container, and do the same in the other components. I prefer this to resolving services by hand inside InvokeAsync, because it keeps the nopCommerce pattern the rest of the plugin follows.

In the default branch of the switch, the code checks Request.Form.Count before deciding whether to read posted values. On a GET, or on any request without a form content type, touching Request.Form throws. I will put Request.HasFormContentType in front of that check, so a normal page view skips the branch and renders from stored attributes. Saving on post is being taken over by a new ModelReceivedEvent consumer, which makes the same HasFormContentType check. Still, the component has to survive being rendered on GET.

The home entrance picture needs somewhere to live. I will add a small helper that writes an IFormFile into an ElevatorImages folder under WebRootPath. If WebRootPath is null, it falls back to ContentRootPath/wwwroot. It creates the folder, names the file with a new Guid plus the original extension so uploads cannot collide, and returns a web-relative path starting with "/ElevatorImages/". Tests should check three things: a GET render with no form does not throw, a post still reaches the existing branch, and an upload lands in the folder and returns a path that maps to the saved file. The picture path being stored is something I still need to confirm.